When the state (Uf) changes on the client filter, the city list behind CidadesItemsSource is recomputed, but any bound city dropdown may not refresh. The filter should raise a change notification for the city list so the UI shows the new state's cities.

The test builds a FiltroClientes without its constructor, sets Cidade and then Uf to São Paulo, and checks that CidadesItemsSource holds only the listed cities ("Campinas", "Santos") while the selected Campinas is kept. It never checks that the UI is told the list changed. A binding re-reads CidadesItemsSource after a PropertyChanged event for that name, so a filter that recomputes the list without announcing it would still pass the current assertions and leave the dropdown stale.

I'll pin this down in the test, not just trust the getter. I subscribe to PropertyChanged before setting any properties, gather the names raised, and assert the list contains nameof(filtro.CidadesItemsSource) after the São Paulo Uf is set. Because I use Contains and not an exact sequence, other notifications such as Uf or Cidade don't break it. The filter itself, probably the Uf setter, still needs a look to confirm it raises that name.